The publish routine that compares local site files against the FTP server uses confusing variable names built around the word "cloud". The server's checksum list and the locally computed checksums are hard to tell apart: names like cloudCloudCrc, clouds and cloudHashtable hide which table holds what and which path is the downloaded XSitePro.crc file. This makes the upload decision logic easy to misread and risky to maintain. I want the names in this routine to say plainly what each value is, with no change at all to how files are compared, uploaded or cleaned up.

This routine fetches the remote listing, then tries to download the checksum file named XSitePro.crc into the data folder. Before the download it deletes any stale local copy. It reads pairs of file name and Int64 checksum into one Hashtable. Then it walks the local files and computes each file's CRC with PrinevikCrc.CRC. It records every local checksum in a second Hashtable, and decides whether a file needs uploading. A file found on the server with no entry in the downloaded table is "Unknown version" and gets replaced. A file whose stored value differs is an "Older version" and also gets replaced. After that it writes the local table back to the same path with WriteCrcFile, adds that file to the upload list, and rewrites it just before sending it. Any file that fails to upload is removed from the local table. At the end the routine deletes the temporary copy.

The trouble is only naming. The file name is cloudCloudCrcFileName and the full path is cloudCloudCrc. The server table is clouds, the local table is cloudHashtable, the freshly computed value is cloudValue, and the server's stored value is cloudServerValue. "Cloud" tells the reader nothing. The two tables differ only by a suffix, which makes the core comparison easy to misread.

I'm going with the new names crcFileName and crcFilePath for the name and the path, serverCrcs and localCrcs for the two tables, and crcValue and serverCrcValue for the two checksums. The server/local prefix is the important part, because it names where each table's data comes from. I don't want to go further, for example by extracting the download or compare steps into helpers or switching to a typed Dictionary. That would change structure and casting behaviour, and it would make a pure rename harder to verify. The existing comments already describe the intent in these terms, so they can stay as they are.

Every use has to be caught, including the less obvious ones. The path appears in the initial delete, the GetFile call, the FileStream open, both WriteCrcFile calls, the FileInfo construction and the final delete. The local table appears in the two catch blocks that remove failed uploads, as well as in both writes. Missing one would either fail to compile or, worse, point at a different variable if a similarly named one existed. So I'll check that no identifier containing "cloud" remains anywhere in the method. WriteCrcFile's own parameter names may deserve the same look, but that can wait.

The edge cases depend on behaviour staying identical. The null check on a missing server entry and the cast to long must be untouched. So must the uploadInfo == crcInfo reference comparison that triggers the rewrite. The status message strings and the string literal "XSitePro.crc" must not change either, since the server file name is part of the on-disk protocol.

No functional test should need to change. If tests exist, they should still pin down a few behaviours. A file missing from the server list is uploaded with the "Unknown version" message. A file with a mismatched checksum is uploaded with the "Older version" message. A file with a matching checksum is skipped. The checksum file written back contains entries for all local files except those whose upload failed. The temporary copy is gone after a successful run.